The city built by the test harness's scene setup has no merchant, even though the real game places one among its special buildings at a spot the scene marks. The event tests work around this by building a merchant themselves, and the city's own test suite never checks the merchant at all. I want the merchant to stand in the city like it does in the shipped game. I also want the city tests to cover it: opening its window, buying the coin chest and receiving its rewards, and being refused cleanly when the player is short of hard coins.

Right now the city scene setup in Program makes the grid, HUD, tutorial and CityManager, but it adds no special buildings. So the merchant only exists in tests that build it by hand. The event test does exactly that: it loads Buildings/Logic/Merchant, instantiates it at Vector3.zero, initializes it and adds it to the CityManager. That gives a merchant whose placement and setup differ from the game's. The CityManager already has a specialBuildings list of SpecialsBuildingToBuildAutomactlyAtTheBeginning entries, each with a building and a positioToBuild transform. The natural fix is to add the merchant there, with a marker GameObject at a fixed position, so the manager builds it at the start the way the shipped scene does. The odd spelling of those names is the project's, and I keep it.

With the merchant in place, the event test should find it with FindObjectOfType<Merchant>() and stop building a second one. Otherwise two merchants would exist and the lookup would be ambiguous. I also want to reuse the event tests' ClaimChest and Quantity helpers from the new city test rather than copy them. So I widen them from private static to internal static.

The new city test starts from CityAfterTheFirstTutorial. It makes room in the warehouse by taking out 500 gold, so the chest's gold isn't lost to capacity. It sets hard coins to exactly 60. It selects the merchant and taps the special button, and the merchant window should open. The coin chest is chestColumns[1].chestButtons[0], and its label should read "50". Tapping the chest opens the preview, and buying from there should leave 10 coins and open the rewards window. Before the chest is claimed, the reward should sit in gameData.pendingRewards as a single entry. Its gold total falls in 150 to 600, which matches three pouches of varying size. After ClaimChest, the wallet's gold should have risen by exactly that drawn amount and the pending list should be empty. Checking the pending reward before claiming guards against a flow that pays at purchase time and could pay twice.

The edge case is the refusal. With 10 coins left, the same sequence should open the gladiator shop's coin content, take no coins, give no gold, add nothing to pendingRewards and leave the rewards window closed. That pins down that a failed purchase records no reward. I reopen through the merchant's button again because the windows closed after the first claim. I reuse the same chest button reference, assuming the window's columns are not rebuilt between openings; that probably holds, but it still needs a look.

The merchant's position, 34/0/50, is arbitrary for the test. It needs a look against the grid to be sure it doesn't collide with the headquarters or obstacles. The summary comments on CityTests and CreateCityScene should mention the merchant too.